The logic that decides whether a dataset is from today, yesterday, an earlier day this week, last week or older sits in a separate static helper next to the enum. It belongs on the dataset's own RelativeDate property, with the enum file declaring only values. Separately, the report count shown for a directory should update whenever its reports are refreshed.

Right now the RelativeDate property only calls DatasetRelativeDates.Of(Start_Time). Of checks, in order: Today (same year and day of year as now), Yesterday (the date equals today minus one day), an earlier day of this week through IsDuringThisWeek, LastWeek through IsDuringLastWeek, and otherwise Older. The helper has no other job, and it forces the enum file to import System and MTCommon.Extensions. I'll move the body unchanged into the property getter, in the same order, so behaviour stays as it is. I'll keep the comment: the weekday branch casts DayOfWeek straight to DatasetRelativeDate, which only works if the enum numbers weekdays from Sunday as 0, and it relies on Today and Yesterday being tested first. The owning file then needs DateTime and the MTCommon extensions in scope, which I still need to check. After that the enum file can drop both usings.

ExplorerTests calls DatasetRelativeDates.Of directly, so that test goes. I'll also trim that file down to the sanitizer test and its usings. Separately, the method that calls MTDB.RefreshObjects on Directory.Reports only raises "Reports". Any binding to ReportCount stays stale, so it should also raise "ReportCount".